The yearly per-device driver metrics lose data. Records dated on the last day of a month after midnight fall outside both that month and the next, so monthly totals come out too low. The year-wide fetch also stops at midnight on 31 December, so most of that day is missing. On top of that, the aggregation projection leaves out the driver identifier, so later per-driver filtering probably cannot tell whose records are whose. Monthly figures should cover every record in the year and be attributed to the right driver.

Right now the year-wide query runs from startDate to new DateTime(year, 12, 31).ToUtc(), which is midnight at the start of 31 December. Inside the monthly loop, end is startDate.AddMonths(month + 1).AddDays(-1), which is midnight on the last day of the month. The comment there already admits that a record later on that day lands in no month. Both bounds cut off the final day. The $project stage passes ID_Device and the metric fields but not DriverId. Since the code fetches all drivers at once and filters in memory per driver, that field probably has to survive the projection for the filtering to work. I still need to check how the results are mapped and filtered.

My fix is to make each bound the last instant of its period. For the month I use startDate.AddMonths(month + 1).AddTicks(-1), and for the year I use new DateTime(year + 1, 1, 1).AddTicks(-1). I could instead move end to the first moment of the next month. But I don't know whether the comparison against end is inclusive. If it is, a record at exactly midnight on the 1st would be counted in two months. Subtracting one tick avoids that overlap for either comparison style while still closing the gap. The ToUtc and ToLocal conversions stay as they are, and the startDate shift back by one month still has to come after the fetch.

A test should place records at 23:59 on the last day of a month, at 00:00 on the 1st, and late on 31 December. It should then assert that each one is counted exactly once, in the right month. With two drivers, it should also check that each driver's records stay separate.